Choosing a node in the XML tree view does not always highlight it: a node with no background colour set stays uncoloured, although only the chosen node should show light green while nodes with their own kind colour keep it. Right-clicking the tree also opens the context menu away from the mouse pointer instead of right at it.

In treeViewXML_MouseClick a right click calls contextMenuStrip1.Show(e.X, e.Y). Those coordinates are relative to the tree, but that overload treats them as screen coordinates, so the menu opens near the screen's top-left corner rather than at the pointer. The fix is to pass treeViewXML as the owning control so the point is read in the tree's own coordinates. I prefer that to converting with PointToScreen by hand, since Show already does the mapping. In the selection handler, a chosen node turns LightGreen only when its BackColor equals Color.White. A node that was never painted has Color.Empty, so it never turns green. I widen the check to White or Empty and leave the kind colours, such as OrangeRed, alone.

The tests should fix the behaviour in place. Choosing one top-level node makes it LightGreen. Choosing a second turns the first back to White and the second green. Choosing a child that already has OrangeRed keeps it OrangeRed. A second test shows the form, raises a right-button mouse event on the tree at (20, 30) and checks that the menu is visible at Tree.PointToScreen of that point. It then closes the menu so later tests are not affected. I still need to confirm that the raised event actually reaches the menu-opening handler.